When probe.xml is missing or can't be read, the settings form comes up with the company, SMS, login and stamp fields all empty, even though that data lives in the database. Those fields should still load from the database whenever the file read fails.

Right now one try block wraps both the probe.xml read and the database load. If tr.Read() throws, control jumps straight to the outer catch. That skips tr.Close(), the Dbconn.Db_load_admin() call, filling from the admin row, and ShowImage. So one bad file leaves all the database-backed fields blank and the reader open. The fix is to end the first try right after tr.Close() and give it its own catch. That catch reports through exception(error.ToString()) and closes tr if it isn't null. Then a separate try starts for the database load.

I'm splitting the try rather than adding a File.Exists check. A check wouldn't cover a file that exists but is corrupt or locked, and the null-guarded close in the catch handles a reader that never opened. If the admin table has no rows, only the first row is used, so the fields that depend on it stay unfilled as before. The outer catch probably still covers database errors, but I should confirm that. A test should delete probe.xml and check that the company, SMS and login fields still fill from the admin row and that ShowImage runs.